The shared HUD object that holds the heart icons is called "lifes", which is a misspelling. We want it called "lives" throughout. The puzzle game tests, including the number puzzle tests, still look it up by the old name and must find it under the new one.

In the number puzzle tests, the Hearts helper finds the HUD container with GameObject.Find("lifes") and counts its active children. The level-transition test also asserts that "lifes" is absent once level2 is showing. The container is being renamed to "lives", probably in the shared HUD prefab or in the code that builds it, which still needs checking. Once that happens, Find("lifes") returns null, so Hearts would throw. The null assertion would also pass for the wrong reason, because an object under the old name can never be found.

So I update both lookups to "lives" and keep the counting logic as it is. The local variable is still named lifes; renaming it is optional. The same helper exists in the butterfly, mahjong, word color and kitchen tests, so each of those needs the same edit. The heart child names also appear to shift up by one in the animal tests, so I should confirm what numbering the HUD now uses. The tests should show that Hearts finds the renamed container and that the HUD is really gone at level two.